The client range filters in this report break when a client code or client name contains an apostrophe, such as "O'Brien". The value goes into the query text as it is, so the stray quote ends the literal early and the query fails instead of returning the clients in range. The error handler is also fragile. When it reads the line number out of the stack trace and text follows the number, the handler throws while handling the first error. Both client range filters should work with any characters users type, and the error path should never crash.

Right now, when both the start and end client codes are set, the code builds `lcActiveclientstring` and `lcContractstring` with `string.Concat`. It places `tcStartclientcode` and `tcEndclientcode` between fragments read from `ResourceStringTable`. The client name branch does the same with `tcStartclientname` and `tcEndclientname`. The values go in untouched. Judging by the failures, the fragments open and close single-quoted literals, so one apostrophe in a code or name ends the literal early and the resulting expression is malformed.

The fix that fits this code is to double each single quote, using `Replace("'", "''")`, on all four values in both strings. A wider rewrite to parameterised queries would touch every consumer of these filter strings, and they are clearly passed on as text, so I will keep the concatenation style and escape at the point of insertion. The code branch already checks both values for null or empty. The name branch checks only `tcEndclientname` in the lines I am editing. The enclosing condition probably checks `tcStartclientname`, but that needs a look, because `Replace` on a null start name would throw. The same concern might apply to other concatenated filters elsewhere in this method. I will confine this change to the client code and name ranges.

In the catch handler, `ln_linenumber` is computed with `Convert.ToInt32` on everything after the located marker plus 6 characters. If anything other than whitespace follows the digits, such as further frames, the conversion throws inside the handler. I will take only the leading digits with `Regex.Match(..., @"^\d+")` and feed that to `int.TryParse`. That way the handler no longer throws on extra text or missing digits. `ln_linenumber` simply becomes 0 when parsing fails.

Tests should check that a start or end client code or name containing an apostrophe produces both filter strings with the quote doubled and the surrounding fragments intact. Values without quotes should come out exactly as before. For the handler, a stack trace with trailing text after the line number should yield that number, and one with no digits should yield 0 without an exception.